The UFO script file holds two MonoBehaviour classes, ufoController and ufoSwitch. Unity expects one MonoBehaviour per file, named after the file, so ufoSwitch cannot be attached reliably. It also declares unused usings on one line and empty Main() methods. Clean this up without changing behaviour.

Right now the file opens with a single line of usings: UnityEngine, System, System.Collections, System.Collections.Generic, System.Linq, System.IO and System.Text.RegularExpressions. After ufoController it also declares a second serializable MonoBehaviour, ufoSwitch. That class has a type string defaulting to "activate", a parent reference, and switchUfo(), which forwards to parent.switchUfo(type). Both classes carry an empty virtual Main() that nothing seems to use. Unity matches a MonoBehaviour script to its file by class name, so ufoSwitch needs a file of its own.

I'll move ufoSwitch unchanged into its own file, dropping its Main(), and delete ufoController's empty Main(). I'll split the usings onto separate lines and keep UnityEngine, System and System.Collections. Generic, Linq, IO and RegularExpressions look unused, but I still need to check the part of the file I haven't read. Several other controllers have the same empty Main() (targetTrigger, coinInfo, turretController, elController and others), so I'll remove those in the same pass. Two things need checking. First, nothing should call or override Main(). Second, prefabs and scenes that reference ufoSwitch should still bind once the script asset moves, since the serialized parent and type values depend on it. A quick check in a scene with a UFO should confirm the switches still trigger.